In Classic mode one missed fruit can sometimes cost more than one life. Also, fruits that have already been destroyed stay subscribed to the game-over event, so game over still calls into them. Each missed fruit should cost exactly one life, and game over should only reach fruits that still exist.

FixedUpdate checks whether the fruit is at or below FruitRanger.Boundary.Bottom. If it is a fruit, the mode is Classic and gameManagerMaster.isPlay is true, it calls CallReduceLifeEvent. Destroy only takes effect later, and FixedUpdate can run more than once before that, so the same fruit passes the check again and takes another life. The fix is to also require the `destroyed` flag to be false. That flag is probably set on the destroy path; I still need to confirm it is set before or alongside the Destroy call. Guarding on the flag is cheaper than disabling the object or moving it out of range. Bombs should still cost nothing.

For game over, the fruit subscribes DestroyGameObject to gameManagerMaster.GameOverEvent, probably in OnEnable. Nothing removes that handler, so a dead fruit stays on the event. I want to unsubscribe in OnDisable, which runs both on destroy and on deactivation. I need to check that gameManagerMaster is already assigned whenever OnDisable can run. Tests should cover three things. First, a fruit that sits below the bottom through several fixed steps before Destroy acts loses exactly one life. Second, a fallen bomb costs no life. Third, raising game over after fruits are destroyed does not touch them.